Bulk operations on tasks, such as changing status or reassigning several tasks at once, have no shared way to run one action against a single task. When the user cancels a run, it needs to be reported as cancelled and not as a failure. The goal is for every bulk operation to handle a single task and a cancelled run the same way.

I want a single per-task entry point in the task extensions class. It takes an ITaskViewModel, a BulkAction and a CancellationToken and returns true once the action has finished. The bulk actions processor counts a run as cancelled only when it sees an AggregateException. A plain OperationCanceledException coming out of an awaited action would therefore be miscounted. So I check the token before starting, await the action, and wrap any OperationCanceledException in an AggregateException. I use one helper instead of adding try/catch to every call site so that all callers treat cancellation the same way.

Other exceptions pass through unchanged, so real failures still show up as failures. The view model code around it is being reorganised at the same time, and the old blocking calls there, for example GetTaskDefinitionStatuses(...).Result, go away. Callers probably need a look to make sure they use this helper. A test should cover three cases. A token that is already cancelled throws AggregateException and never calls the action. An action that throws OperationCanceledException surfaces as AggregateException. A normal run returns true.